The special-UI entry points in SketchUIManager have parameters named str1, list1 and list2, which say nothing about what they carry. To learn that StartDragUI's first list holds sprite Resources paths and its second holds captions, or that StartInputUI's str1 is the label text for the input field, you have to read the method bodies or the doc comments. The callers in SketchTriggerUI have the same problem, and there it is worse because three lists are passed around. Please give these parameters descriptive names, keep the doc comments in step with them, and leave behaviour unchanged.

StartInputUI takes a title, a dropdown list, str1, a list of floats and str2. When val is non-empty it shows the Trigger_InputUI_Input object and writes str1 into child 0's Text. It writes str2 into child 2's Text and clears the InputField on child 1. So str1 is the description label shown beside the input. StartDragUI takes list1 and list2. It loads a sprite from list1[i] into each of children 1 to 3 and writes list2[i] into each item's caption Text. The doc comment already explains that the first list is Resources paths and the second is captions, but it has to refer to them as list1 and list2.

I am renaming only, and calling code is unaffected as long as C# callers pass these arguments by position. I still need to check the project for named-argument calls such as list1: or str1:, since those would stop compiling. The new names are description, spritePaths and captions. I could restructure instead, for example by bundling each drag item into a small struct. That would change the call contract and touch the runtime data flow. What is needed here is readability, so that heavier option is not worth its risk. I am leaving str2 as it is for now. Its role, the text in child 2 of the input group, is less obvious to me, and I would rather not guess at a name for it.

Behaviour must stay exactly the same. StartDragUI still indexes 0, 1 and 2 directly, so lists shorter than three still throw ArgumentOutOfRangeException and extra entries are still ignored, as the doc comment says. I am keeping that contract as written and adjusting only the parameter names inside the comment. The val.Count check and the resets in StartInputUI do not change.

The callers in SketchTriggerUI need matching names so the data flow reads the same end to end. StartInput's str1 becomes description and is passed straight through. StartDrag has list, list2 and list3, which become spritePaths, prefabPaths and captions. Its call to StartDragUI(list, list3) then reads as StartDragUI(spritePaths, captions), which makes it obvious that the prefab list is deliberately not sent to the UI. The loops that fill _PrefabList, _spriteList and _textList are renamed the same way, and so is that method's doc comment. While I am in that file, I am renaming HighlightOBJ's obj1 parameter to obj, since no obj2 exists.

Because the change is purely a rename, there is no new behaviour for a test to pin. A useful check is that the project compiles and that the existing drag and input flows give the same results. The drag flow should still fill three images and captions from the first three entries. The input flow should still show the description label, clear the field, and hide the input group when val is empty.